The error messages from the gift card and voucher services are ambiguous for operators at the till. When a code or ID does not exist, the text says "non trovato", which reads like a temporary lookup failure. When a voucher has been cancelled or has expired, the text is just a bare "annullato" or "scaduto il …", so it is not clear that the voucher can no longer be used. The wording should say plainly that the item does not exist, or that a cancellation is on record and the voucher is unusable, or that its expiry date has passed. The tests should check for the new wording.

Today the server layer produces a few plain-text exceptions and validation strings. The by-code lookup throws "<nome> con codice <codice> non trovato" when the list comes back empty. The by-ID info lookup throws "<nome> <id> non trovato" when the GIFT_INFO table has no rows. The usability check that runs before a card or voucher is used returns "<id> non trovato" when there is no row, "<id> annullato" when Stato matches StatoAnnullato, and "<id> scaduto il dd/MM/yyyy" when DataScadenza is earlier than today. These strings reach the client as the error text. That is why the tests in this file assert on substrings of them.

The problem is wording only. "non trovato" suggests the search failed, not that the item is absent. A bare "annullato" or "scaduto" after the ID doesn't tell the operator what follows from it. I want "inesistente" for the missing cases. For cancellation I want ": annullamento registrato, non più utilizzabile", and for expiry ": scadenza superata il " plus the same date format. The conditions and control flow stay exactly as they are. Only the literals change, so the risk is low.

I could have pulled these into shared constants or a resource table. That is a larger refactor than the request needs. The messages are also built with the dynamic nome and id, so plain concatenation keeps the change small and easy to read. The expiry date format stays dd/MM/yyyy, so clients that show the message still see a familiar date.

The tests then need to follow the new text. In this file the gift card by-code miss, the voucher info lookup with the wrong TipoVoucher, and the voucher by-code lookup with the wrong warehouse all asserted "non trovat" or "non trovato". They should assert "inesistente". The two cancellation cases, one using a cancelled gift card and one calling UsaVoucher on a cancelled voucher, asserted "annullat" or "annullato". They should assert "annullamento registrato". That phrase is specific enough that it can't match another message by accident. Matching stays on a substring, so the tests don't depend on nome or id formatting. I don't see an expiry assertion in this file. If one exists elsewhere, it would need "scadenza superata" now. Any client code that parses these texts, for example by looking for "non trovato", still needs a look, because it would stop matching.

The tests should pin down that each failure path produces its own distinguishing phrase. That means "inesistente" for a missing item, whether looked up by code or by ID, and "annullamento registrato" for a cancelled item that someone tries to use. The surrounding assertions must keep passing unchanged: the successful lookups, the RESULT false on a second cancellation, and the residual amounts. That shows only the message text moved and the behaviour did not.